The offline samples settings (whether offline samples are on, and their directory) need to be read and written from a samples options page through the shared settings contract. Startup and the samples menu must keep building and acting on those two settings exactly as before.

Right now the startup code uses the result of settings.GetSetting for OfflineSamplesActive directly as an if condition. It passes the result for OfflineSamplesDirectory straight into new DirectoryInfo. That only works while GetSetting hands back something the compiler will accept as a bool or a string. I am moving GetSetting to return a plain object so one settings interface can serve both the options view model and the existing callers, and these two call sites stop compiling.

I could add a generic GetSetting<T>. Instead I cast at the call site, to (bool) and (string). That matches what the options view model and the samples menu command do, so every reader of these keys looks the same. The menu's offlineEnabled needs the same bool cast.

There are edge cases worth a look. A wrongly typed stored value now throws on the cast. Casting a null to bool fails, and a null directory string makes DirectoryInfo throw. I need to confirm the surrounding try handles these the way we want.

A test should pin down two things. With the setting true and a directory set, the reconcile path runs against that directory. With it false, the path is skipped.